Client feedback records for training sessions are not read correctly. A rating that has not been given yet comes through as "NA", but the four rating and status fields each keep only one character of it. The record should be read as it arrives, so that "NA" shows in full and every rating lands in its own field.

TGSClientFeedback is a sequential, Pack = 1 struct of fixed char arrays with no length prefixes. TrainingRating, TrainerRating, FeedbackRating and NextAppointmentStatus are each declared with SizeConst = 1. The doc comment already says these ratings take two bytes each on the wire, so the declared layout disagrees with the record. Because there is no length prefix, the first one-char field takes only the first character of its two-char slot. The leftover character is then read as the start of the next field. A "NA" gets cut to "N", and each of the four fields reads one position further off than the one before it. The clean fix is to declare all four arrays as two chars and update the comment to say why: "NA" needs both. I would not keep one char and skip a filler byte by hand, because that hides the real format and breaks on "NA".

The struct grows by four bytes. Any code that checks the buffer length or relies on Marshal.SizeOf for this record still needs a look. Code that reads these ratings as a single character, for example by index zero, probably needs to trim the array to a string and handle both "NA" and a one-digit value padded with a space or null. A test should marshal a sample buffer in which some ratings are "NA" and others are digits. It should check that each of the four fields reads back exactly, with NextAppointmentStatus, the last field, correct too, and that the struct size matches the record length.